The price-history entry dialog cannot save a dated price unless both the purchase and the sale price are filled in. An empty price box is supposed to store 0, but leaving one blank makes the save fail. Entering only one price should work.

In TakeObject, mvarDonGiaNhap and mvarDonGiaXuat are assigned through IIf. IIf is an ordinary function, so both arguments are evaluated before the condition is checked. When a box is empty, CDbl("") still runs and throws. The Catch then handles it, and going by the nearby comment, TakeObject probably returns False. So the "empty stores 0" comment is never true in practice. The fix is to use the If operator, which short-circuits and only converts when the text is non-empty. It also yields a typed Double instead of an Object. Pre-checking with Double.TryParse would work too, but it would also quietly accept bad input, and that changes behaviour beyond this bug. Non-numeric text in a filled box should still fail as before.

The test should open frmDonGiaVatTu, fill the date and only the purchase price, save, reload the collection, and check the date, the 10.0 price and the note. The test helper needs to close the dialog if a step throws, so a failure ends the test rather than leaving it hanging.